The bitmap wrapper draws its colour placeholder in the wrong place. When it falls back to a solid colour instead of a bitmap, the fill does not land where the stretched or blitted bitmap would have gone on the destination DC. The class also leaks GDI and library handles: a brush in the mask-building routine, and a loaded library in the cleanup path. The placeholder should cover exactly the destination rectangle, and these resources should be released.

In both StretchBlt and the plain blit path, the fallback branch calls this.Fill(m_usecolorinstead, srcx, srcy, ...). That overload is given no destination DC, and it uses the source offsets rather than destx/desty. So the placeholder either lands on whatever DC that overload targets, or lands at the source coordinates. I'll switch both call sites to the overload that takes a DC: dstDC with destx, desty, dxdest, dydest in the stretch case, and hDCDest with destx, desty, dx, dy in the other. The size already matches the destination extent. I still need to confirm that this DC-taking Fill overload exists and treats its arguments as x, y, width, height.

The mask-building routine already deletes its DCs and mask bitmaps but never tmpbrush, so I'll add a DeleteObject next to the others. In the reset path that zeroes m_hBmp, hLib is never released, so I'll add FreeLibrary(hLib) there. I should check that hLib is always valid on that path and is not freed again elsewhere. A test should render with the colour fallback at a nonzero dest offset and check that the filled pixels sit there.